The currency add/modify dialog places its Код, Наименование and Курс fields in `infoGroupBox`. That group box belongs to the list-view template, not to the dialog template. The dialog should host these fields in the dialog template's content area, as the warehouse dialog does, so they build and display correctly.

Right now `InitializeComponent` suspends and resumes layout on `infoGroupBox`, and `AddRow` adds each label and text box to `infoGroupBox.Controls`. In the warehouse code, `infoGroupBox` is used by the list template that `WarehouseView` derives from. The dialog built on `AddModifyTemplateForm` puts its label and `tbName` into `panel2`. This currency form is probably also built on `AddModifyTemplateForm`. If so, `infoGroupBox` is the wrong member here: it either isn't available or isn't where the dialog expects its content. I should confirm the base class before relying on that.

The fix is to target `panel2` everywhere `infoGroupBox` appears: the `SuspendLayout`/`ResumeLayout` pair and both `Controls.Add` calls in `AddRow`. The pair has to move together, or layout is suspended on one container and controls go into another. I'd rather reuse the template's panel than add a new group box, so the OK/Cancel area and the validation flow stay the template's job. The row positions (label offsets, text boxes at x=116, width 226) and `ClientSize` of 360×150 stay as they are. Other dialogs in the project may make the same mistake and need the same check. A test should open the dialog and check that `tbId`, `tbName` and `tbRate` are children of `panel2`, all visible, and that none overlaps the buttons.